In WeaponSelectorInterface, the fields that track the current and the previously shown car are named with single letters (c and prevC). That makes the selection-refresh logic in Update hard to read. Related scripts have the same problem with cryptic locals. Please give these clear names. Behaviour must not change: the marker and the stats display should work exactly as they do now.

Update reads the current car from SetupChanger.Instance.Current into the field c. It works out whether this selector's Index matches the car's FirstWeapon or SecondWeapon setup. When that state differs from the marker's active flag, or the car differs from the one seen last frame (prevC), it refreshes SelectedElement. If Index is non-negative and selected, it also pushes the weapon's damage into Stats.Value. At the end of the frame it stores c into prevC. The one-letter names hide this "previous versus current car" comparison, which is the heart of the refresh rule. So I'm renaming them to car and prevCar. This is purely a rename of two private fields, and no other file should depend on them. I'm doing the same kind of cleanup in SetupChanger's SetHardlocked (fwh0/swh0 become names saying weapon 0 is unlocked) and in CollisionDamager (val becomes speed, inst becomes dealer).

The edge cases to keep intact are the null check on prevCar, so the first frame doesn't count as a car change, and the Index >= 0 guard that leaves the stats untouched for "no weapon". Neither condition or comparison changes. There's nothing new to test. Existing behaviour should be checked by hand: switching cars or weapons still updates the marker and the damage value the same way.